The test files are tied to job codes from a shared planning document, shared/JOBS.md. The codes appear as prefixes such as H1_, H2_, D5_ or G10_ on test method names and as "the jobs H1 to H3 of shared/JOBS.md" in the header comments. A reader has to open that document to understand a test's name. The names and headers should describe only what each test checks. They should stay meaningful whether or not that planning file exists or is renumbered.

Right now the helpers test file's header says it covers "the jobs H1 to H3 of shared/JOBS.md", and then names the actual subjects only in parentheses: the shared ralsanix.elnerex calls, the Standard Assets water scripts and the cross-platform input scripts. Each [Fact] method carries an H1_, H2_ or H3_ prefix in front of a name that is already descriptive, such as H1_TogglesSetTheirComponent or H2_DisplaceKeywordsLightDirectionAndWaveOffset. The prefixes add nothing the rest of the name doesn't say. They also couple the test suite to a document's numbering, which will drift. The same pattern runs through the other test files: the D, E, F and G jobs.

I'll drop the prefix and keep the descriptive remainder as the method name. I'll rewrite the header so it lists the subjects directly, with no reference to the planning document. I considered adding an xUnit Trait or a DisplayName that carries the job code instead. That still ties the suite to the document, so I'm not doing it. Only the names change; the test bodies stay as they are.

I need to check that no two methods in the same class collide once the prefixes are gone. In the room-decoration file, the two E5_ methods stay distinct. It's also worth searching for anything that filters tests by these prefixes, such as CI filters or scripts. Those would probably need updating, since test selection by name will silently match nothing.